The rich-text control code, like several other files in the project, carries noise that hides what it actually does: fully qualified type names that the file's imports would already resolve, and casts the compiler already applies. I want this tidied so the printing and paragraph-formatting code reads plainly, with no change to how it behaves.

In this file the two paragraph-format helpers build `new System.Runtime.InteropServices.HandleRef(this, this.Handle)` before sending `EM_SETPARAFORMAT`. I plan to shorten that to `HandleRef`. First I need to confirm that a `using System.Runtime.InteropServices;` is already at the top of the file, or add one, and that no other `HandleRef` is in scope that would make the short name ambiguous. The `EM_FORMATRANGE` setup computes `rc.Bottom` and `rc.Right` as `(int)((float)Height * 1440 / dpiy)`, and the `(float)` there is redundant. `dpix` and `dpiy` are floats, so the division is done in float either way.

Dropping the cast does change one thing. `Height * 1440` is now an int product, and only then widened to float. For any real control size that product is exact and far from overflow, so the twips values should match the old ones. I would check this on a few sizes rather than assume it. I am leaving the `(int)` truncation, the fixed 96 dpi and the twips comment exactly as they are. A test should set a control of known width and height and check that the `FORMATRANGE` rectangle comes out to 15 twips per pixel, the same as before. It should also check that alignment and line spacing still apply through `SendMessage`.